Once a product is connected, the main page gives no way to disconnect from the menu. The detail pages also appear bare, with no navigation bar to carry their title view, toolbar items or the menu button. The user should be able to end the link from the menu and get back to discovery, and each detail page should show a proper bar.

Right now RootMasterDetailPage builds a StackLayout menu with CONTROL, CONFIGURATION and ADVANCED buttons. It sets Detail straight to a page such as new Control(), both at start and in each AddMenuItem command. Because the page is not hosted in a NavigationPage, its title view and toolbar items never show, and there is no bar for the flyout's menu button. I will wrap each detail in its own NavigationPage, both at construction and when a menu item is tapped. A fresh NavigationPage per switch keeps each section's stack separate, which seems better than pushing pages onto one shared stack.

For disconnecting, I add a DISCONNECT button styled buttonLight like the others. Its Command is GlobalResources.Current.DisconnectCommand, so the teardown logic stays where the connection state lives. That command probably still needs a look to confirm it exists and returns to Discovery. Tests that read root.Detail have to read the wrapped page through a helper instead. A new test should press DISCONNECT and wait for Top to be Discovery with the state Disconnected, then check that the device is listed again.